Reading a node's coordinates, or doing arithmetic on points and vectors, currently needs an explicit cast to GAbsPoint at every use. Expressions like `((GAbsPoint)P(i)).Y` appear throughout the heat-moisture element, the heat element, mesh refinement, result points, cable and hole layout, and problem setup. The casts make formulas hard to read and hard to check, and they invite copy-paste mistakes. Element nodes and geometry values should expose X, Y and the point arithmetic directly, with no cast. All numeric results must stay exactly as they are now.

In the heat-moisture element, every per-node value comes from the one-dimensional profile `tmpres` and is looked up by the node's vertical coordinate. That covers GetTemp, GetTE, GetFcc and GetWn for young concrete, GetWe, and GetFi, GetVC and GetVP in both the normal result path and AdjustResultsForWakingup. In each case the node is written as `((GAbsPoint)P(i)).Y`. The value is converted to float, clamped where needed (WeN, RHN between 0 and 100, VCN, XN), scaled (RH times 100, VC times 1000) and stored in the result arrays indexed by MElement.ResultIndex. None of that logic needs to change. Only the way the coordinate is reached is awkward.

The cast exists because `P(i)` probably returns a point type that does not expose X and Y directly, so the concrete GAbsPoint has to be recovered first. The point arithmetic has the same problem. The heat element writes `((GAbsPoint)(((GAbsPoint)P(2)) - ((GAbsPoint)P(1)))).Abs` to get an edge length. Problem setup casts both points before averaging them for FindBound. Cable and hole placement casts both the start point and the delta vector. I want to fix this where the type is declared, so that P returns, and the geometry operators produce, something that already carries X, Y, Abs, +, - and scalar * and /. Then every caller just drops the casts.

I could add a small helper on the element, something like a node-Y accessor, and use it here. But that only tidies this one class. The heat element, the mesh search rectangle, the barycentric result point and the structure-geometry loops would keep their own cast forms. Fixing the type removes the whole pattern in one consistent step and keeps the formulas readable, for example `VJ = (P(0).X - P(2).X) * (P(1).Y - P(2).Y) - ...`.

The main risk is that the cast is not purely a compile-time annotation. If `(GAbsPoint)` is a user-defined explicit conversion rather than a reference cast, removing it could pick a different overload or lose a conversion step. I still need to check that P's new return type gives identical X and Y values and that the operator results match what the casts produced. Likewise, if any node could ever be something other than GAbsPoint, the old cast would throw at runtime. After the change that case has to be impossible by type. In Dsum and the edge-length code, the `Dsum <= 0` rejection of degenerate and clockwise triangles must behave exactly as before.

Beyond this file, every call site that casts element nodes or geometry values to GAbsPoint has to be updated in the same pass, or it will either fail to compile or keep redundant noise. That includes the heat element's D matrix, DG, DGP and gradient terms, the mesh side-splitting search rectangle, the result point's interpolated position, and the bound lookups in problem setup. There are probably more places elsewhere that use the same idiom, so I still need to search for the remaining `(GAbsPoint)` occurrences.

Tests should pin down that numbers are unchanged. For the triangle (0,0), (1,0), (0,1), VJ should be 1 and Dsum should be positive. Cable and hole layout with the defaults should still give x = 0, 0.2, 0.4, 0.6 and 0.8. FindBound on edge midpoints should still find the same bounds. For the heat-moisture element, a known profile should produce the same rT, rRH, rVC and rVP rows as before, including the clamping at 0 and 100 and the ×100 and ×1000 scaling.